Adding modules through the inverted ACM relations is too permissive. In the inverted base relation, repeating an add of a module under a parent it already sits under runs the whole replace flow again, including asking the user. It should be refused up front with "Entity already exists in parent." and no further question. The inverted dsECU relation lets a module go under any parent, such as a TSystem or no parent at all. It should refuse with "Parent is not a dsECU." unless the parent is a dsECU, since the model would otherwise end up invalid.

Right now the inverted relations hand an add straight to whatever they decorate. For `torneTec_EIF_GUIHandler_ACM_Inverted_Base`, adding Engine under Gearbox asks one question and then places Gearbox as Engine's only child. Nothing stops the same add from going through a second time. For the inverted dsECU relation there is no check on the parent's entity type at all. I want a reusable decorating accessor that sits in front of the decorated relation. It takes a Container, the relation to decorate, the "objects" relation whose top nodes are the things being validated, and a set of `ValidationFlags`. Its `Add` fails with a message before delegating. A bad argument list throws `NotSupportedException`, which matches how other accessors check their argument schema. I register it under its own provider name so that relation definitions can compose it, rather than hard-coding checks into each inverted relation.

The order matters. The validation must run outside the part that asks the user, so that a refused duplicate never raises a second question. Only nodes that are top nodes of the objects relation are checked. That is deliberate: adding a TSystem under Engine through the dsECU relation still succeeds. A null parent should also be refused for the dsECU flag. I expect `EntityTypeName` read on null not to equal `torneTec_EIF_dsECU`, but that is worth a look. The two inverted relation definitions still need to be wired to this decorator with the right flags, and whether `ValidationFlags` already has both members needs checking.

The tests should pin down several things. The duplicate message must appear, and the question count must stay at one. The dsECU message must appear for both a TSystem parent and a null parent. The add must succeed under a real dsECU with no questions asked. The non-validated TSystem must pass. Building the relation with the wrong arguments must throw.